Pointer Y coordinates are always scaled to a fixed height of 480, while X already scales to the logical width. When the logical screen height differs from 480, mouse and touch positions come out wrong vertically. Both inputs should map onto the real logical height.

Right now mousepx and touchpx scale by fx/Screen.width, but mousepy and touchpy use a literal 480, as in 480 - y*480/Screen.height. That only works while the logical height really is 480. Once the vertical extent can vary, every Y hit test for buttons, the jump area and windows drifts, and the drift grows toward the bottom of the screen. The comment above the mouse code still describes a 480-high screen. I'll replace the literal with fy so Y follows the same pattern as X: the flip becomes fy - y*fy/Screen.height, and 0 stays the top. In the touch loop I'll also drop the temporary vec and read touch.position directly, since both axes now use it the same way.

The constant probably appears elsewhere, in UI layout, hit rectangles or edge checks, and those need a look too. fy itself must be defined and set wherever fx is computed. Otherwise it is zero, and every Y collapses to 0. A test should check that a pointer at the top of the screen gives 0, one at the bottom gives fy, and a point at mid-height gives fy/2, for a non-480 fy.